Two property-changed handlers in this common control both parse the new value into a local named `stateChanged`, although one value means "buttons visible" and the other means "panel on top". The misleading name makes the handlers hard to read and easy to misuse. Each handler's parsed value should carry a name that says what it means, and behaviour should stay exactly the same.

Both callbacks follow the same pattern: return early on a guard, then run `bool.TryParse` on `newvalue.ToString()` and return if it fails. The first handler sets `TapGrid.IsVisible` and `RetractItem.IsVisible` from the parsed bool, hides `ExpandItem`, and resets to the expanded state. The second handler calls `SetViewTop()` when the value is true and presumably moves the panel to the bottom otherwise. Both name the out variable `stateChanged`, which reads as "did something change", not as the value itself. That is where the confusion comes from.

I'll rename the local to `isButtonVisible` in the visibility handler and to `isOnTop` in the position handler. Both are scoped locals, so nothing outside the handlers changes. I'm deliberately not merging the two handlers into one shared parse helper. It's tempting, but they are separate callbacks with different meanings, and a plain rename keeps the change purely cosmetic. The parse-failure early returns stay as they are. No test needs new assertions, but existing behaviour for true, false and unparseable values should still hold.